Typing in the movie search box filters the tree on a background thread, and that thread changes treeView1 directly. If the app checks cross-thread calls, the search fails. Without the check, the tree can be corrupted. Quick typing also starts several searches that queue behind one another, and older ones can overwrite the newer result. The tree should be updated from the window's thread and show only the latest search.

Right now every searchAndDisplay starts a thread in its constructor. Run takes the static theLock, so searches never overlap, but each one calls treeView1.Nodes.Clear and Nodes.Add from the worker thread. WinForms controls belong to the thread that created them, so this throws when CheckForIllegalCrossThreadCalls is on. Each keystroke also starts a search, and they all run in turn after the lock is freed. The user sees the tree repainted again and again, and the final state depends on which thread got the lock last, which may not be the last thing typed.

I'll keep the thread and the lock, since the filtering loop is fine as it is, and send each tree mutation through treeView1.Invoke with a MethodInvoker. Invoke is synchronous, so adds stay in order and tn is captured per iteration. For staleness I'll use a static latest reference set in the constructor; Run returns at once if it is no longer the latest. That only checks on entry, so a search already running still finishes, but any search queued behind it, except the latest, is dropped. Invoke blocks until the UI thread pumps messages, so a test has to pump with Application.DoEvents while waiting on the public field t. With cross-thread checks on, it should assert that "ALIEN" leaves only "Alien (1979)" in the tree.